In the generated Word inspection report, the category and brand headings are wrong whenever a producer has assets in more than one category or brand. Every category heading under a producer shows the same description, and every brand heading shows the same brand name, although the assets listed beneath them differ. Each heading should show the description of the category or brand whose assets actually follow it, so the report stays readable and trustworthy.

The report loops over producers, then over each distinct AssetCategoryID for that producer, then over each distinct BrandID within producer and category, and finally over the matching assets. The loops themselves filter correctly, and the comment already says brands are listed only for assets matching both the current producer and the current category. The heading text does not follow this. The category paragraph looks up CategoryDescription by filtering lstInspectionAssetDetails on ProducerID alone and taking FirstOrDefault. The brand paragraph does the same for BrandDescription. So every heading repeats whatever description the first asset of that producer carries, no matter which category or brand the loop is on.

The fix is to make each description lookup use the same keys as its loop: producer and category for the category heading, and producer, category and brand for the brand heading. That is the narrowest change. It keeps the existing query style and leaves the loop ordering (by CategoryDescription, BrandDescription, AssetCode) and the paragraph levels "2" and "3" as they are. FirstOrDefault still always finds a matching asset here, because each id comes from the same filtered set. A test should use one producer with two categories, and at least one category with two brands. It should check that each heading shows the right description and sits directly above its own assets.